The code-built templates in the views (the Checks page, the Projects page, the main window sidebar) sit in nested classes called things like XamlClosure_23, with factories named Build_1, Build_2 and so on. Nobody can tell what a method builds without opening it. Give them descriptive names so the code can be read and maintained.

Each view keeps its item templates in a private partial nested class split across several files. ImproveChecksView uses XamlClosure_23, ProjectsView uses XamlClosure_30 and MainWindow uses XamlClosure_8. Their static factories are numbered (Build_1, Build_2, and so on). The numbers carry no meaning. In this file, Build_1 returns a WrapPanel for the category items and Build_2 builds the "navchip" button. Callers such as CreateCategoryItemsPanel only hint at what they get back, and a comment elsewhere refers to "Build_6" by number. I'll rename each nested class to Templates and name every factory for what it produces: BuildCategoryItemsPanel, BuildCategoryItem, BuildGuidanceStepItem, BuildFindingsItemsPanel, BuildFindingItem, BuildEvidenceGroup, BuildSkipItem, BuildDismissalItem, BuildProjectCard, BuildFrameworksPanel, BuildFrameworkTag and BuildSidebarEntry.

I'm keeping the partial nested-class layout rather than folding the factories into the views. That way the change stays a pure rename, and every partial piece of a class must move to the same name together. Inside ProjectsView, "Templates" sits next to Avalonia.Controls.Templates. The card template there is already written with the fully qualified FuncDataTemplate, but other unqualified references probably still need a look. Every call site and every comment naming an old number must follow the rename. The build is the real check. A UI smoke test should confirm that the cards, chips and sidebar entries still render.